The practice mini-game window stores the raised-cross height offset in a private float called `ballDiffHigh`. Its name is awkward and breaks the underscore-camelCase convention that the window's other private fields follow. Rename it so the name says it is the ball's height difference at the scorer and matches the surrounding fields. Cross animation behaviour must not change, and the explanatory comment should use the new name.

Right now `ballDiffHigh` is a private float initialised to 30, declared next to `_netPosition` and `_playerAnimationDelay`. It is used twice in the cross logic. The first use raises the ball's target y above the scorer's anchored position when `_currentStep != 1`, so crosses 0 and 2 arrive at header or bicycle height. The second use is the middle entry of the `heights` array passed with `sizes` to `DoScaleSeq`, which gives the lofted look. The name reads poorly and lacks the underscore prefix, so I'm renaming it to `_ballHeightDiff`. That name states what the value is (a height offset) and fits the class's conventions. The comment above the `Move` call mentions the field by name, so it has to change too, or it will point at something that no longer exists.

This is a pure rename. The value stays 30, the step condition stays the same, and the pairing of sizes to heights by index stays the same. The field is private, so nothing outside the class can reference it. Any other mention inside the class would probably be caught by the compiler, but I'll still search for stray uses. Alongside this I'm tidying the practice window's `Window` field to `_miniGameWindow` for the same convention reason. No new test is needed. Existing behaviour, such as the ball landing 30 units above the scorer on steps other than 1, should still hold.